The item tests open the backpack list and the selling screen by building the panel argument by hand and passing it to the screen opener. That skips the route players actually take, from the lobby's backpack button through the item menu, so a broken menu or a wrong argument from it goes unnoticed. The tests should reach both screens the way a player does. The selling test should also make a real, meaningful attempt to pick a locked item before pressing settle, rather than pressing settle with nothing touched.

Right now a static helper, Shower, returns an ItemPanelShower whose listItem is Items.ItemList and whose panelMode is whatever the caller asks for. The tests pass it to Screens.Open for UIName.ItemList (COMMON mode) and UIName.ItemSold (SELL mode). So they exercise the panels with an argument the tests invented, not the one the game builds. If the item menu passed the wrong list or mode, or never opened the page, these tests would still pass.

I want to replace that helper with a generic one that drives the UI. It opens Main, clicks "Panel - MenuBar/backpackBtn", waits until the current page is ItemFuncList and that view is no longer transiting, then clicks "Panel - ItemFuncList(Clone)/listView/Item" plus an entry index: 0 for the backpack, 1 for selling. It then looks up the target page with FindUI, casts it to the requested view type, and waits until that page is current, opened and not transiting. Both waits go through ClientFixture.Until with the limit of 10 that the fixture takes. I wait on IsTransiting because a click on a page that is still animating may not land. Because the cast happens before the wait, a wrong type fails early and clearly. The entry indices depend on the menu's order, which I note in the doc comment. Whether FindUI returns the instance even before it has opened still needs a check.

The lock test calls this helper twice, once per visit, which also means it leaves and re-enters through the real menu. For the sell test, pressing settle with nothing selected proves little. So I first lock item 2101 with Items.UpdateItemLock, open the sell screen through the menu, and click its renderer. The existing assertion that confirmSoldViewOneItem stays inactive then probably shows that a locked item cannot be chosen for sale. The rest of that test, using stack 2204, stays as it is.

Nothing outside this test file has to change. The tests should pin down that both pages are reachable from the lobby, that locking survives leaving and reopening the list, and that a locked item clicked on the sell screen does not bring up the single-item confirm view.